When a numeric box's limits come from an instance range that has decimals, such as a minimum of 0.5, the box receives whole-number bounds. That either rejects valid values or allows values outside the real range. NumericUpDown controls should keep the fractional limits exactly, and scroll bars and track bars should keep working as before.

LimitCtrl takes int min and max and hands them to whichever control Ctrl is. The caller, SetRangeToLimited, reads Limit("instanceRange.Min", 0) and Limit("instanceRange.Max", 100) and casts each to int before calling. The decimals are therefore lost before the method ever sees them. NumericUpDown's Minimum and Maximum are decimal, so nothing on the control side forces the truncation.

I'll make LimitCtrl take doubles and cast per control. NumericUpDown gets (decimal) casts. ScrollBar and TrackBar only hold ints, so they get (int) casts, which keeps them truncating as they do now. SetRangeToLimited then passes the Limit results straight through. I'd rather cast per control inside LimitCtrl than add a decimal overload, because every caller then feeds one path. Other callers of LimitCtrl probably pass ints, which widen to double implicitly, but they still need a check. A test should confirm that a fractional range like 0.5 to 2.5 reaches a NumericUpDown unchanged, and that a scroll bar's bounds still equal the truncated ints.